The view models still call the old tester API: DpsGetState, the Dps object and its flowmeter drain/inject actions. The tester library now exposes these through its flow meter and test state. Until the callers are updated, the status text and the flow meter drain and reset commands no longer build.

Today the status text switches on crTester.DpsGetState() and maps each CrTesterState to a string, leaving null for any state not listed. The drain command guards on crTester.Dps being null, then calls FlowmeterActionDrainInject followed by FlowmeterActionDrainInject2. Reset guards the same way and calls only the second action. The tester now exposes TestState and a FlowMeter object with FlowDrain and FlowReset. Other view models are moving the same way: flowMeter10k becomes FlowMeter and Status becomes ThermoController.

I'll switch on crTester.TestState and keep the existing state-to-text mapping. The null guard moves to crTester.FlowMeter. Drain becomes FlowDrain followed by FlowReset, and reset calls FlowReset alone, so the current pairing and order stay the same. FlowReset probably returns a task. These handlers are synchronous, so I discard the result rather than make them async. That is fire-and-forget, and a failure would go unobserved. A test should pin down three things: drain issues drain then reset, reset issues only reset, and neither does anything when FlowMeter is null.